Bot names are supposed to come out in a fresh random order each pass over the name list. The current shuffle sorts with a comparer that returns a coin flip on every comparison. That is not a fair shuffle and may misbehave during sorting. Names should be shuffled properly.

Right now Names fills `indices` with every position in the name list and calls `Sort` with a delegate that returns 1 - 2 * Random.Range(0, 2). That is always 1 or -1, picked at random. The comment calls this a random order. But a comparer that contradicts itself breaks the consistency `List.Sort` relies on. The resulting permutation is biased, and a sort implementation is allowed to throw on an inconsistent comparer. A coin-flip comparer is not a shuffle.

I'll give each index one random key, a float from Random.Range(0f, 1f), and order by that key with LINQ's OrderBy. Then I'll materialise the result back into the list, which needs the System.Linq using. OrderBy evaluates the key once per element, so every comparison is consistent. Ties are unlikely, and OrderBy is stable, so a tie only keeps the original order. A Fisher–Yates loop would also work, but this keeps the change small. The rest of the file still takes names from the front of `indices`. A test should empty `indices` by reflection, draw one full pass, and assert that every name in `nameList` appears exactly once.